The Monitor helper class cannot yet turn text into a whole number, or compare two texts while treating empty and missing as the same. The fiscal service and the setup custom action still call the old util.fiscal.io helpers for this. Monitor should offer both, so those callers can use it instead.

clsFunction in Monitor already holds small text helpers, such as the date parser that falls back to DateTime.MinValue and funcRigth. It has no long conversion and no equality helper. The fiscal AddItem calls util.fiscal.io.clsFunction.funcConvStrToLong, and the WiX custom action imports util.fiscal.io, so both still depend on that library. To repoint them at Monitor, I add funcConvStrToLong with the same name and the same fallback style: trim the text, treat null as empty, and return 0 when parsing fails. I also add IsEqual, which sends both sides through the existing funcGetValue so that null and empty compare as equal. Its ignoreCase switch picks between ordinal and ordinal-ignore-case comparison.

The callers then switch their using directive or qualifier to Monitor. The custom action also drops its Microsoft.Deployment.WindowsInstaller import, which probably needs a build check. Tests should show that " 42 " gives 42, that null, "", "abc", "1.5" and values out of range give 0, and that IsEqual(null, "") is true. They should also show that "A" and "a" differ unless ignoreCase is set.